The converter that splits sets into per-type collections wraps its dispatcher lambdas in explicit casts that add noise and make the Add and Reset handling harder to read. Remove that clutter without changing how the collections update on the UI thread.

When the source collection raises Add or Reset, the handler marshals the work to the UI thread through Application.Current.Dispatcher.Invoke. Each lambda is cast to Action before it is passed in. That cast was needed when Invoke only took a Delegate. The dispatcher probably has a direct Action overload on the framework this project targets, which I should confirm. If it does, the cast is redundant and makes the two blocks look more complex than they are.

I plan to drop the casts and pass the lambdas straight to Invoke. Both lambda bodies are statement blocks that return nothing. That means they can bind only to the Action overload and not to the generic Func<TResult> one. The call stays synchronous and the work inside is untouched. The handling of other actions does not change either. No test needs to be added, but the project must still compile, and the existing behaviour on Add and Reset should be checked to see that it holds.